Cancel on this edit form does not behave as described. Only a cancel from add or edit mode should refresh the position, so the delete-button rule runs again for the restored row. Also, CommonMethods in this file should resolve cleanly to the forms version.

In btnCancel_Click, the comment says both paths cancel through the base and that only a cancel from add or edit mode refreshes the position. The plain-cancel branch is guarded by currentMode == modes.displayMode. I believe the form rests in modes.noneMode when nothing is being added or edited. If so, the guard does not match the idle state the comment means, and an idle cancel falls into the refreshing path. I'll check the modes values and how currentMode is set, to confirm noneMode is that idle state. Then I'll guard on modes.noneMode and leave the other branch alone. A test should cancel from idle, add and edit modes, and check that only add and edit re-run the delete-button rule.

Separately, CommonMethods is probably ambiguous here, because both Tortara.Framework.Common and Tortara.Framework.Common.Forms appear to supply one. I'll alias it to Tortara.Framework.Common.Forms.CommonMethods, as most of the sibling forms are doing. I still need to confirm that each call in this file really wants the forms version.